The game's sound does not hold together as the player moves around. Music should start in the intro and carry on without a restart into the room and back out again. When the intro piece ends, the looping game music should take over. Turning the radio on should pause the music, and turning it off should resume it from the same point. Holding a toy should play an input sound at a slightly varied pitch. Opening the window at night should fade in night ambience in place of the day's. Going to bed should lower that ambience. Today none of this is covered or reliable, and the audio feels disjointed.

The night sequence in the camera and sound tests checks hints, the camera and music. After the bed starts hinting, the test waits three seconds, checks that bed hints and hint sounds keep coming, then taps the bed. It expects the sleepy music clip to be on the music track at the sleepy volume. Nothing checks ambience. Nothing follows the music across a scene change, checks the radio against the music, or checks a held toy. So the behaviour I want has nothing pinning it down, and I need to look at how the sound system handles each of these today.

The night ambience should come from two ambience tracks with a crossfade, not from swapping the clip on one track. When the window opens at night, the night loop fades in on the second track up to the normal ambience volume. The first track fades to zero and stops. At bedtime the night ambience drops to 0.2 under the sleepy music. Two tracks give a real crossfade, where one track would cut or dip. The test should check the end state: the second track holds the night clip at full ambience volume, and the first track is silent and not playing.

For music to carry across scenes, there must be one sound system that survives scene loads. It must not be rebuilt in each scene. When the player returns to the intro, any new sound system must give way to the one that already exists. The test checks this by asserting that `Only<SoundSystem>()` is the same instance in the intro, in the play scene, and after Escape back to the intro. Once the intro clip finishes, the music track must switch to the game music, set to loop, at the normal music volume. Returning to the intro must not restart the intro music. The game music should keep playing and keep advancing.

The radio needs to pause the music track rather than stop it, so the playback time is kept. After two seconds with the radio on, turning it off should resume close to where the music paused. The test allows a window of a tenth of a second above the paused time. Holding a toy plays the input hold clip on the input track with a pitch varied slightly around 1. One edge case matters here: a random pitch could land on exactly 1, and the test asserts that it does not. The variation should therefore stay off exactly 1 while remaining within 0.95 to 1.05.

Most of the work probably lies outside this test file: the sound system itself, the scene bootstrap that keeps it alive across loads, and hooks in the window, bed, radio and toy-holding code. I still need to check how the radio and the held-toy input currently reach the sound system, if they do at all.

The existing bedtime test gains a window drag after the wait, then a two-second pause for the fade to finish. After that come the ambience assertions, and at bedtime a check for 0.2 on the second ambience track. A new test walks through the full path. It starts in the intro and checks the intro music at the intro volume. It presses Play and checks that the same instance is still playing the intro music. It waits long enough for the game music to loop in. It pauses and resumes with the radio, holds a Stick from the shelf, and returns to the intro, checking that the music's time has moved more than three seconds past the paused point.